Every server address in the app is hard-coded, including the fish API, the fish shop, payments and subscriptions. Because of that, there is no way to point a build at a local or test server without editing source in many places. The app should be able to target one alternative server through an environment variable, `FISHSPECIES_SERVER`. When the variable is unset, it should keep its current production hosts.

In the species detail page, the data request and the image request each build their URL from a literal production host, followed by the path and the URL-encoded species name. Sibling pages repeat the same pattern for the shop, payments and subscription-status endpoints. To redirect them all, I'd have to touch every call site.

I'm adding a small static `Servers` class with one base address per backend. It reads `FISHSPECIES_SERVER` once, trims any trailing slash, and falls back to each service's current host when the variable is unset. I chose per-service fields over a single base URL because today the services live on different hosts. The override deliberately collapses all of them onto one address, which fits a local dev server that serves every route. The call sites just concatenate the base with the unchanged paths, so query encoding and behaviour stay as they are.

Tests should pin down two things. With the variable unset, the URLs must match today's exactly. With a value ending in "/", no doubled slash should appear.